Calls in the title scene that read integers from server JSON (the migration "user_id", "error_code", and "result") pass their default value with a redundant (int) cast on a plain literal. This is noise that hurts readability. The calls should read like ordinary C#, with no change in behaviour. Similar casts are being removed in other scripts too.

Three places in SceneTitle call Torteza.JsonAccessor.TryGetValueJ with a default written as (int)0. A bare 0 literal is already an int in C#, so the cast does nothing. Generic type inference, or overload choice if TryGetValueJ is overloaded, should pick the same int version with or without it. I'm dropping the cast instead of switching to an explicit generic argument or a typed local. That keeps each call the same shape and matches the cleanup in the other scripts, where redundant (Component)/(UnityEngine.Object) casts and an (int)1 in AddPostParam are going away too.

The part worth checking is overload resolution. If TryGetValueJ has a long, float or object overload, a plain 0 still binds to int first, so nothing shifts. Semantics stay the same: 0 remains the fallback for userID, errorCode and resultValue, and the "result == 1 means success" check and the errorCode switch don't change. No test is strictly needed. A quick check that these three assignments still compile to the int path, and that a missing "result" key still yields 0, would pin it.